The ConfigManagement sources have built up using directives for namespaces they no longer reference. These include SharedService, BizCommon, ConfigEditor, Model and LocalService.ViewModel. The stale imports clutter the files and make the real dependencies of each class hard to read. They also hold back moving or retiring those namespaces. The goal is to clear them out with no change in behavior.

This file's header pulls in several Pritatro.CommonCPS.RadioManagement namespaces that the body probably no longer uses: BizCommon, SharedService, SharedService.Interface, Model, ConfigEditor, ConfigEditor.Base, ConfigEditor.SpecialOperations and LocalService.ViewModel. SharedServices (plural) is also imported, and that one is probably the live namespace. The singular SharedService imports look like leftovers. Before I delete each directive, I need to confirm that no type in the file resolves through it. The Field alias and the ASK.Interface, BL.* and ConfigurationEditor.SpecialOperation imports stay. Removing an import can also change which type a bare name binds to when two namespaces share a simple name, so ambiguity matters too.

I'm only dropping directives, not reorganising or sorting the rest, so the change stays easy to review. The same cleanup applies across the sibling ConfigManagement files. In one of them, a fully qualified RMCBLL namespace gives way to a plain "using RMCBLL". That spot needs a check that it still compiles. The real test is a clean build of the project with no new errors or warnings, plus the existing tests passing unchanged, because there should be no runtime difference.